The main window lacks several things users of the old program relied on. There is no way to bring goods types, container types and tasks over from an old database file. Sizes and weights always show in metres and kilograms, with no other units to choose. The interface cannot be switched between English and Traditional Chinese, and the grids' built-in texts, such as context menu entries and the empty-grid message, stay in one language. There is also no way to mail the vendor from inside the program. Units and language should be remembered per user between sessions.

Right now the main window's File menu has only Exit. The user menu offers ChangePassword and AddMember. After the reference data loads, the window calls ReferenceDataCache.InitGoodsType and then LoadTasks, and nothing per-user happens. SmartUnit's constructor hard-codes "m" and "kg" with multipliers of 1, so every user sees the same units. The thread's UI culture and the Telerik grid localization provider are never set, so grid texts come from whatever the default provider is.

SmartUnit is becoming profile-backed. It will expose Profile, LoadProfile and SaveProfile, plus unit name tables indexed by the profile's SizeUnitIndex and WeightUnitIndex. So the natural place to load the profile is right after InitGoodsType, before LoadTasks, keyed on Csla.ApplicationContext.User.Identity.Name. The profile's Culture is then applied immediately, and everything the tree and detail pane render afterwards uses the user's units and language. I'll keep language in that same profile rather than in a separate settings file, so the user switches and the choice persists in one place. The test reads it back through IUserProfileDal.

For language, I'll add two menu items, "en-US" and "zh-TW". Their text is the culture's NativeName, so each is readable whatever the current language is. Choosing one saves the culture to the profile and then applies it. Applying sets Thread.CurrentThread.CurrentUICulture and swaps RadGridLocalizationProvider.CurrentProvider. The swap uses a Traditional Chinese provider for "zh-TW" and an English one for every other culture, because those are the only two we ship grid texts for. Then I invalidate the detail pane so it redraws. Grids opened later in dialogs pick up the provider when they are created, which is what the test exercises. Already-built menu captions won't retranslate, and that probably needs a look later. The Units item opens UnitsForm, and afterwards redraws the selected node's detail if there is one, so the new units show without reselecting. That needs a null check on taskTree.SelectedNode. The vendor item opens VendorMailForm, which calls InformVendorCommand.

Import goes under File, ahead of Exit. It uses an OpenFileDialog, returns early on anything but OK, and runs DataImporter.ImportAll inside a StatusBusy. Afterwards it reloads the tasks so imported ones appear. That pulls in the LoadMasterDataImport reference, and ApplicationStrings needs ImportOldData, Importing, Units, ContactVendor and the related strings.

Tests should pin down several things. The goods-types grid's context menu and NoDataText read "Copy", "Delete row" and an empty string in English. After switching they read the Chinese equivalents, and after switching back the stored culture is "en-US". The Chinese provider should give distinct texts for ids that are easy to mix up. The units test should show that sizes and weights display and are entered in the chosen units while they are stored in metres and kilograms.